The ribbon state for an open ribbon is named "Open", which does not match its past-tense partner "Closed". It should read as a past-tense state too. Every screen that drives ribbons, including the game over screen, must keep working and the project must still build.

In `Update`, the game over screen checks whether `group.state` is the open value of `MenuRibbon.RibbonState`. While it is, the screen adds `Time.unscaledDeltaTime` to `delayTimer`. It sets `scoreView.state` and `buttonsView.state` to open once `delayTimer` is strictly greater than `scoreDelay` or `buttonsDelay`, and to `Closed` until then. Otherwise it falls into the else branch. Once the enum member is renamed, these three references stop compiling. So I change each one to the new name and leave the timing logic and comparisons exactly as they are.

I could keep the old name as a second member with the same value, but then two names mean one state. I would rather rename everywhere. Other users of `RibbonState` across the project still need a search and update. Unity stores enums by their integer value, so I keep the member order unchanged and existing serialized states should survive the rename.

A test should open the group and check three things. Before `scoreDelay` passes, both views are closed. Between the two delays, only the score view is open. After `buttonsDelay`, the buttons view is open too.